The designer setup for ProcessStartInfo does not compile when built against a framework whose ProcessStartInfo lacks ArgumentList or StandardInputEncoding. We want it to build for every target we ship. On runtimes that do have these properties, they should still be hidden in the property grid.

Right now the DesignerAttributesStorage for ProcessStartInfo keys its entries with nameof. That needs the member to exist in the reference assemblies at compile time. ArgumentList and StandardInputEncoding are newer additions, probably absent from at least one target we build against, so those two entries break the build. StandardErrorEncoding and StandardOutputEncoding are older and can keep nameof. I am switching only the two newer keys to plain string literals. The entries still hide those properties wherever the runtime type has them.

I prefer this to wrapping the entries in conditional compilation. The storage probably matches by property name at runtime, so the hiding should follow the actual runtime type, not the build target. I still need to check that the storage tolerates a name with no matching property on the running framework and does not throw or log. A test should build every target and confirm that on a newer runtime both properties remain hidden.